When the licence server answers with one of the newer refusal statuses (pay_gate, reactivation, hibernated, wrong_activation), or with the message "sem machineId/email", the overlay does not recognise them. The user sees a generic "unknown" feed message and the wrong action, or none at all. Each of these statuses should get its own clear text. Payment, reactivation and hibernation cases should point the user to subscribing. A wrong activation should point them to support. The missing machine/email message should be treated like a missing email. Without this, people whose licence needs attention cannot tell what to do next.

FeedStatus.Classificar turns the status string from /check into a FeedKind. It uses a chain of exact string comparisons, and an unauthorized status that matches nothing ends up as Desconhecido. The input is probably normalised to lower case first, since "No_License" is expected to map to SemLicenca. None of pay_gate, reactivation, hibernated or wrong_activation appear in that chain, so they fall through to Desconhecido. The panel then shows feed.desconhecido and offers no useful action. The text "sem machineId/email" also falls through, although it clearly means the same thing as missing_email. The enum is gaining PayGate, Reactivation, Hibernated and WrongActivation, and PrecisaAssinar in the overlay form already tests for them. The classifier has to actually produce these values or that check never fires.

I'm keeping the existing style: one exact comparison per status, placed next to the trial statuses and before the network-error test, so the "http " prefix rule is unaffected. I'm adding the machine/email text to the EmailAusente line rather than giving it a kind of its own, because the user-facing meaning is the same. The text property gets four new cases, each pointing to its own I18n key: feed.pagamento, feed.reativar, feed.hibernado and feed.ativacao_errada. Those keys still have to be added to the translation tables for every language, or the UI will show raw keys. For the action label, PayGate, Reactivation and Hibernated join the cases that return feed.assinar. WrongActivation goes with the cases that return feed.suporte, since subscribing again would not fix a misdirected activation.

Tests should pin the mapping. "sem machineId/email" in mixed case should give EmailAusente, pay_gate should give PayGate, and wrong_activation should give WrongActivation, all with authorized false. The existing cases, such as "http 503" giving ErroRede and "active" while unauthorized giving Desconhecido, should keep passing.